The bank data view subscribes to the "BankDataSaved" message in its constructor and never unsubscribes. A view created earlier keeps reacting after it is gone: it closes every popup and raises SavedAndSent again. Only a view that is actually on screen should react to a save.

Right now the constructor calls MessagingCenter.Subscribe with Application.Current as the subscriber and never unsubscribes. Every instance of this view adds another handler keyed to the application object. Each "BankDataSaved" message then runs all of them, so PopAllPopupAsync fires several times and SavedAndSent is raised on views that were closed long ago. It also keeps those views alive through the closure. Unsubscribing with Application.Current as the key would be wrong, because that key is shared and one view would remove every other view's handler.

I'll subscribe with `this` as the subscriber in OnAppearing and unsubscribe with `this` in OnDisappearing. The sender filter stays Application, so whoever publishes the message probably needs no change, though I should check that it still sends from Application.Current. The trade-off is that a view covered by another page stops listening until it appears again, which I think is what we want. A test should open and close the view twice, send one message, and check that SavedAndSent is raised exactly once, and only while the view is shown.